The event story stage scene is built almost empty today: the music station, the props manager and the stage itself get no inspector content. Playing an event story from the ready page therefore cannot reach its battles or result pages. The scene should be filled in enough that an event stage can be played through to a win, a loss and a retry.

Right now EventStoryStageScene creates MusicStationEventStory and PropsManager with null setup. It calls StageCamera and discards the result. It then builds the EventStoryStage with its init, UI, avatar manager and score calculator components, and keeps only a few fields null. Nothing populates the arrays the UI, the avatar effects and the result pages index, so the stage probably fails as soon as it runs. I'll reuse the existing MusicStationParts and PropsParts helpers. PropsParts needs the world camera, so I take the Camera off StageCamera's object and pass it in. I'll add an EventStoryStageParts builder for the stage's own content: sfx clips, pause UI, avatar effects, battle UI and position spots.

autoPanel should stay null on purpose, so it joins the KeepNull list. The same goes for the speech bubble and emoticon avatarController, which is given when someone speaks. A test should enter the stage with two helpers. Played with no key, it should lose, retry and replay. Played on the beat, it should win with the expected score, den, exp and energy.